The settings form saves the domain admin password to the user settings file exactly as typed, so anyone who opens that file can read it. The saved password should no longer appear in the file in readable form, while the form still fills in the password on the next start, including for passwords that were saved before this change.

At the moment, the save handler copies PublicClass.password straight into Properties.Settings.Default.userPwd and calls Save. On load, the form puts userPwd back into textBox4Pwd unchanged. I plan to wrap the value with ProtectedData.Protect under DataProtectionScope.CurrentUser, then Base64-encode it, because the setting is a string. I choose the current-user scope because the settings are per user anyway, and it means I don't have to keep a key of my own. On load, I reverse the steps: Base64-decode, Unprotect, then UTF-8 decode.

The case I have to handle is a settings file that already holds the plain password. That value might not be valid Base64, or it might decode but fail to unprotect. In either case I catch the exception and use the stored text as it is. The next save then writes it in protected form. I'll need to add the System.Security.Cryptography and System.Text usings, and the project probably needs a reference to System.Security. The test should check that, after a successful save, userPwd no longer contains the typed password, and that a newly opened form still works with the saved value.